The practice fee handling in Accounting is fragile in several places. When no practice fee is created for a new schein, the update dialog is still invoked with nothing to work on. When a user confirms deleting a practice-fee service, the service record goes away but the practice-fee entry tied to it can stay behind. Fees without an assigned schein crash the lookup that matches fees to the current schein. The fee-enable check also treats every non-today reference date as a possible future-schein exemption, even when the patient has no exemption for that cost center. All of these should behave correctly.

Right now the entry path calls CreateNewPracticeFee and passes the result straight to GetUpdatePracticeFeeDialog. If creation yields null, for example when no fee applies, the dialog is opened on a null object. I'll guard the call so the dialog only opens when a fee actually exists. Checking at the call site is enough. Changing the dialog itself to tolerate null would blur what it expects as input.

In the delete path the user answers Yes, and only leistungService.DeleteLeistungAndPhrEntry runs. The practice-fee record that references that LeistungId is left orphaned, so later fee checks probably still see a fee that no longer has a backing service. I'll delete the practice-fee entry by LeistungId first, using the existing DeletePracticeFeeLeistungByLeistungId, and then delete the leistung. Both calls go inside a braced block under the Yes branch. I still need to look at whether that helper quietly handles the case where no matching fee exists, because not every such service necessarily has one.

The loop over practiceFee calls p.ScheinId.Value without checking, so any fee with a null ScheinId throws. Such a fee cannot belong to the current schein anyway, so skipping it with continue is the correct result, not just a workaround.

The fee-enable logic has an else-if branch for referenceDate.Date != DateTime.Now.Date. It exists so that an exemption coming from a future schein still shows the right colour. The branch currently fires for any date that isn't today, even when the patient has no exemption for this cost center. I'll add a small private helper that fetches GetPatientExemptions for the patient and reference date, finds the one matching costCenterId, and reports whether FreeOfChargeUntil or FeeExemptionUntil is set. The branch is then taken only when both conditions hold; otherwise evaluation falls through to whatever comes after it. Tests should cover four things. No fee means no dialog. Confirmed deletion removes both the fee entry and the leistung. A fee with a null ScheinId is skipped without an exception. A past or future reference date with no exemption for the cost center does not enter the exemption branch, while one with either exemption date set does.